When the runner's Show output describes an object with a UI Image, it only says whether the image is shown or hidden. Anyone checking a progress bar or radial fill from that output can't see how full it is. The output should report the image's fill level. Separately, the EventLog doc comment should warn that reading the log closes it.

Right now Show prints the object's position, rotation z, scale, and sprite colour. If the object has an Image, it adds "image shown" or "image hidden". Fill-based UI such as health bars and cooldown wheels changes only in fillAmount, so a script that inspects those objects can't tell what they display. I'll append " fill " plus fillAmount to the image part, formatted "F2" with CultureInfo.InvariantCulture. That matches the invariant formatting the rest of the line already uses, so locales with comma decimals don't change the text. Because the fill text sits inside the img check, objects without an Image print nothing new. A test should confirm that an Image with fillAmount 0.5 prints "fill 0.50", and that sprite-only objects are unchanged.

EventLog calls GlobalLogger.logger.Close() before reading, so calling it in the middle of a run probably stops further logging. I'll only document that in the summary: it closes the log, so read it at the end of a run.